The log-on result object, BICommonLogOnSystemResult, hands every field back as a plain string: the available data areas, log-on info, cookies, flags, system info and password validity span. Callers have to parse them and guess their meaning. They should get properly typed values instead: lists, business entities, booleans and a time span.

Today BICommonLogOnSystemResult declares AvailableDataAreas, ConflictedLogOnInfo, DataAreaExist, LogOnCookie, LogOnInfo, LogOnInitCookie, NewPasswordRequired, SystemInfo and ValidPasswordSpan all as string. That loses the structure the log-on service actually produces. I am giving each field its real type: List<BECommonDataArea>, BECommonLogOnInfo for both log-on infos, BECommonLogOnCookie for both cookies, bool for the two flags, BECommonSystemInfo, and System.TimeSpan for the span. SystemAddins stays a string for now.

I am doing the same for BICommonLogOnUserCertResult, so the two log-on paths agree on NewPasswordRequired, SystemInfo and ValidPasswordSpan. The class is [Serializable], so every new property type has to be serializable too; the entity classes probably are, but that needs a check. Any code that fills or reads these properties as strings will stop compiling and must be updated. A test should log on and assert that the typed values round-trip correctly, including DataAreaExist false and an empty data-area list.